A worker crewing a siege weapon stalls when the ammo depot is empty. Once ammo is made, the worker should pick it up, walk back to the weapon and load it, rather than standing idle. Otherwise the weapon stays unloaded until the player intervenes.

Right now TakeAmmo clears atDepot before it checks the depot's stock. If the depot has no ammo of the weapon's kind, the worker has already forgotten it is at the depot, so it never tries again when ammo appears. The destination-setting branch also clears atWeapon and atDepot every time it sends the agent to a point. If that happens while the worker stands at the depot, it probably wipes the arrival as well. I'll stop clearing the flags when a destination is set. In TakeAmmo I'll clear atDepot and atWeapon only after the ammo is actually taken, so an empty depot leaves the worker waiting there.

Clearing atWeapon at pickup matters because a stale "at weapon" flag would otherwise load the weapon without the walk back. Only a fresh arrival at the weapon should load it. LoadWeapon also needs to clear atDepot. The depot should call UpdateAmmo when it produces a round, so the new stock shows up. A test should crew a weapon next to an empty depot, let ammo be produced, and check that the weapon ends up loaded only after the worker has returned to it.